The splash logo sound seems to play more than once: it can play again after the splash, while the player moves between the play screen, level arrows, Back and Options. It should play exactly once per launch, so menu navigation does not repeat the intro jingle.

The menu-navigation test starts from a save with Sound=1. It goes past the splash, taps Button_Play, pages with Arrow_Right twice, then taps Button_Back and Button_Options. Today it only checks that "play games" never shows up and what the level and options screens contain. Nothing limits how often "sound: LogoSound" appears in the output. My guess is that the logo sound is started from a menu object's start-up or enable path, so coming back to the main menu can fire it again. I still need to confirm that in the menu code. The fix should tie the sound to the splash step only, not add a flag that only hides the repeat.

The test should pin the count, not just presence. Splitting the output on "sound: LogoSound" and expecting two pieces means exactly one play. That catches both a missing play and a repeat. The existing wallet and button assertions stay as they are.